Choosing "Reset Game Progress" from the pause menu does not simply reset the game. After the player confirms "Are you sure you want to reset your current progress?" with Yes, no new save starts right away; instead a second "New Game" prompt asks whether to create a new save. The player has already agreed once, so Yes should start the game from a fresh save beside the existing one, at the start of the level tree. That fresh save should also be the one picked up the next time the game starts.

The pause menu's reset branch stops all sounds, takes PlayerPip.Instance and calls ResetSave(). ResetSave builds its confirm delegate, which picks a free save name starting from "Save_0", saves, and calls LoadSceneForPlayerSave(true). But ResetSave does not run that delegate itself. It hands it to PauseMenu.instance.ConfirmationScreenAction with "New Game" / "Are you sure you want to create a new save?". So from the pause menu the player gets a second confirmation stacked on the first. That is why the reset never happens straight after the first Yes. The current test case for reset.keys reflects this: it only checks that the question text appears, and it expects the run to end on the title menu rather than in a new game.

I want to keep ResetSave's prompt for its other callers, probably the save-selection UI. So I'll add an optional parameter, ResetSave(bool confirmed = false). When it is true, the method invokes confirm directly and returns. The pause menu passes true, because it has already asked. This is smaller than splitting the creation logic into a separate method, and existing calls without the argument still prompt as before. I also need a way to see which save is active. I'll add a "save" trace field at scene registration that reads PlayerPip's ActiveSave.SaveName, or "-" when there is no PlayerPip or no active save.

The reset case no longer fits the shared main-page theory, so I'll move it to its own fact that runs in a throwaway data directory and deletes it afterwards. The test should pin down five things. The question appears while the save is still Save_0. Yes leads to Save_1, and Save_1.sav exists on disk. The scene reloads, seen as a trace with no player after the switch. The final player position is Hub.Grove at x -512. A second run with title.keys in the same directory should end on Save_1, which shows the new save is the one kept for the next start.